The deck customise screen has two faults. First, building the grouped storage list overwrites the CardID of the owner's actual storage cards, replacing their ids with copy counts. Second, moving a card from storage into the deck is refused whenever the deck has reached either the spell limit or the element limit, even when the card being added is the other kind. Storage data should stay intact, and each limit should block only its own kind of card.

When the grouped storage list is built, the first card of a new group is added by reference from storageDeck.values. CardID on that same object is then set to 1, and later duplicates add to it. So the owned-card list in storageDeck ends up with copy counts where ids should be, which probably breaks anything that later reads or saves storage by id. The fix is to add a fresh CardData with CardName, CardType, CardSuit and SpellType copied from the original. The counting then happens on that copy only, and I'll change the comment that describes the shared object. I'm choosing a copy over restoring the ids afterwards because it keeps the grouped list's own meaning for CardID and never touches the source. I still need to check whether CardData has other fields that the group entries need.

StorageToDeck checks inDeckSpellTotal against MaxSpells and inDeckElementTotal against MaxElements without looking at the card. Once the spell limit is full, no element card can be added either, and the same happens the other way round. I'll tie the spell check to CardType 6 and the element check to CardType 5, keep the MaxCards check unconditional, and update the summary to match. A test should cover two things. First, after the storage list is built, the cards in storageDeck.values keep their original ids. Second, with the spell limit full, an element card can still move into the deck while another spell is refused, and the same holds in reverse.